The Tektronix TDS2014 frame builder no longer compiles against the shared definitions. It refers to coupling, trigger-slope and acquisition-mode values by names that probably no longer match the enums, and the bare `Defines` name looks to be ambiguous now that the project pulls in more than one namespace with that name. The waveform read also relies on whatever data encoding the scope is currently set to, so the reply can differ from run to run. There is also no way to tell the scope to print a hardcopy. We want it to build again, read curves reliably and be able to start a hardcopy.

The frame builder turns each command into an ASCII string and then into bytes. For vertical configuration it maps the coupling enum to "DC", "AC" or "GND". For the trigger it maps the type to "RISE", "FALL" or "BOTH". For acquisition it picks RUNSTOP or SEQUENCE for stop-after. The comparisons use `Defines.eScopeVerticalCoupling.CC`, `eScopeTriggerType.EDGE_FALLING` and `eAcquisitionMode.SEQUENCE`, and these names probably no longer exist in the enums. I'll compare against AC, FALLING_EDGE and SINGLE_SEQUENCE instead and keep the string mapping as it is. The wildcard `using MeasurementAPI.Global` probably clashes with another `Defines` that is now visible. A type alias, `using Defines = MeasurementAPI.Global.Defines`, pins the name without touching any call site. That is simpler than fully qualifying every reference. The sibling Tektronix file needs the same alias.

The curve query sets HEADER, source, width, start and stop, but never the encoding. A scope left in binary mode would answer `CURVE?` in a form the parser probably does not expect. Adding `:DATA:ENCDG ASCII` ahead of the source selection makes the reply format fixed, whatever state the instrument is in.

For the hardcopy I'll add a case to the command enum that just emits `:HARDCOPY START\r\n`. It takes no channel or other arguments. The catch is that the scope sends no reply to a hardcopy. So the sending code must build its `cAPICommand` for this command with -1 retries and 0 expected answers, otherwise the transport would wait and retry forever. All other Tektronix commands keep the current retries and the single expected answer. The enum cases that follow in the switch must keep their `break` correct, because the new case goes between existing ones.

Tests should check three things. The generated bytes for the three renamed enum values must still yield "AC", "FALL" and SEQUENCE/RUN. The curve command string must contain the ASCII encoding clause. The print command must produce exactly the hardcopy string and must be sent without waiting for an answer.